The data-access code in the entity manager names parameter types inconsistently. One file passes `EDataType.Integer` and `EDataType.String`, another uses `INTEGER` and `OBJECT_NAME`, and the type list now uses SQL-style names such as `Int`, `NVarChar`, `Float` and `BigInt`. The attribute data-access class still uses the old generic names, so it falls out of step with the current `EDataType` and probably no longer compiles. Please move its parameter declarations to the SQL-style names, keep every parameter's size, null handling and value the same, and bring its usings in line with the sibling entity data-access class.

This class builds most of its queries through `oDataProvider.AddParameter` and picks a type for each parameter. It uses `EDataType.Integer` for ids, flags, display orders and sizes. It uses `EDataType.String` for names, descriptions, help text, sources and table or column names. In the default-value helper it uses `EDataType.Double` and `EDataType.BigInteger`. Other members are already SQL-flavoured, such as `NText`, `Float`, `Boolean`, `Guid` and `Number`. The sibling entity data-access class already calls `EDataType.BigInt` when it builds column SQL. So the enum is probably converging on database-type names, and the generic names are either gone or about to go. Either way, this file has to use the names the enum now offers.

The mapping is mechanical. `Integer` becomes `Int` and `String` becomes `NVarChar`. `BigInteger` becomes `BigInt`, and `Double` becomes `Float`. I keep `NText` on the insert's display-name parameter as it is. The update path already uses a plain string type there with size 80, so it becomes `NVarChar`. Changing `NText` would change the column type sent on insert, and that is a separate question from this rename. `Boolean`, `Guid` and `Number` stay untouched. I leave every size argument alone: 80, 4000, 128, 120, 50, 1000 and the Oracle `DataLength`. I also keep every null-flag expression, such as `Name.Length == 0`, `InternalIdEntity <= 0`, `DisplayOrder <= 0` and `UtilCommons.IsNull(...)`. The null behaviour described in the comments must not shift.

I could add alias members to the enum so the old names keep compiling. But the other entity data-access classes are moving to the new names rather than relying on aliases. Keeping two spellings would bring back the same inconsistency this work removes. So I rename at each call site.

One case needs care in the default-value switch. The `Single` branch already maps to `Float`. After the rename, the `Double` branch and the never-matching `Double?` branch map to `Float` as well. That makes single and double defaults share a type. It is consistent with a SQL `float` column, but I should check how the provider sizes a `Float` parameter for a double value. The comment saying `Double?` never matches stays true, and I leave that comment alone. The string and default branches still pass `CDAUtil.GetInsertValue(oDefaultValue)`, now as `NVarChar` with size 1000. In `FixTableDefaultNames` the `bPrintMessages` flag stays an integer 0, just typed `Int`.

I also add `using ServiceLocator = Prirenor.Injection.ServiceLocator;` to match the entity data-access class, which gains the same alias. I cannot say for sure why that class needs it. Probably more than one `ServiceLocator` type is reachable through the imported namespaces, and the alias pins the injection one. Whether this file actually hits that ambiguity still needs a check. The rest of the project needs a search for remaining uses of `Integer`, `String`, `Double`, `BigInteger`, `OBJECT_NAME`, `INTEGER`, `BOOLEAN` and `GUID` on `EDataType`.

A test should show that the SQL and procedure parameters come out with the same names, sizes, null flags and values as before, with types that match the new enum names. It should insert an attribute with an empty description and a zero display order and check that both are stored as NULL. It should also check that attribute create, update, source rename and default-value creation still run. For the default-value path it should cover long, float, double and string values, so that the `Float` and `BigInt` mappings are exercised.